The main window's controls have few tests of what they actually do. I want tests that run each button or menu job through the handler the control really uses. Several of these jobs open or save a file, and the test helper that drives modal dialogs answers only our own file-open form. It cancels everything else, including Mono's file dialogs, so those jobs can never be exercised. The helpers that open a file, pick its type and run on a separate thread should be usable from other test classes. The existing open test should also confirm that opening a foot leaves the Points controls enabled.

Right now OnOwnThread runs a job on its own thread, and a timer sweeps the visible modal forms. Each FileOpenForm gets handed to the answer callback, and every other modal gets DialogResult.Cancel. OnOwnThread, Pick and Open are all private static, as are ModifierTests.Insole and DialogTests.WaitFor. A second test class that wants a designed window, an insole mesh, or a way to wait for async work cannot reach any of them. That is the first thing to fix: I'll make these internal instead of copying them into a new class, so there is one place that knows how to fake a user at the dialogs.

The harder part is Mono's file dialogs. Under Mono, a FileDialog shows as an ordinary managed Form, and that form keeps a private "owner" field pointing back to the FileDialog. Today the sweep cancels it, so any job that saves or loads through a standard dialog aborts before it does anything. I considered adding a dialog-provider seam to production code, but that changes the app just to suit tests. It is simpler to act like a user. When the form's owner field holds a FileDialog, I'll set the fileNameComboBox text to the wanted path and PerformClick the openSaveButton, both through reflection on FileDialog's private fields. This is an optional trailing parameter that defaults to null, so with no path given the behaviour stays as before and every existing caller keeps cancelling. If the owner field is missing, for example on a runtime where file dialogs are not managed forms, the null-conditional lookup yields nothing and the form is cancelled as before. The timer keeps firing, so a dialog that is answered and closed simply drops out of the next sweep.

The existing STL open test should also pin down that opening leaves Points usable. A child control's Enabled depends on its parent's, and this window's state after the open is not the state OnLoad leaves it in. So I'll set mf.Enabled to true first, matching what OnLoad leaves, and then assert that mirrorCheckBox2 is enabled. Without that, the check would be reporting the window's state rather than the control's.

The new tests should click each control through its OnClick, since PerformClick does nothing on a window that is not shown. They should compare the foot's vertices against the expected transform and confirm the insole stays untouched. For file jobs, they should pass the path to answer Mono's dialog and then check the file that gets written or read.